The skin shop reports a placeholder price of -99999 for new skins instead of the configured price. Manual centering on a skin also checks a game state that no longer matches the game's state enum. Skins should show their real price, and centering should work from the menu.

Right now getPriceSkin ignores the shop configuration and returns a hard-coded -99999. Anything that shows or compares the skin price therefore gets a meaningless negative number. The file already keeps a price that applies to every skin, _priceForAllSkins, so the getter should return that field rather than a separate constant. ManualCenterOnChildSkin returns early unless GameController reports GameState.QUIET. The game state type is now EGameState, and the idle state where the skin carousel is usable is Menu, so the check should compare against EGameState.Menu. The doc comment should say the same thing.

Elsewhere in the project, related enums and ad methods are being renamed, such as EPoolType, ESounds and KetchappSquareHide. I still need to check the remaining callers of the old game-state name. A test should confirm that getPriceSkin returns the configured value. It should also confirm that centering is ignored outside Menu, returning before anything records the object.